Several view-model properties marked as reactive do not tell bindings or observers when they change. The playback view's playlist, timeline service and modal controller, the header's playlist-visibility flag, and the playlist's enabled and playback-state values can be set without the UI or subscribers reacting. Setting any of these should reliably raise change notifications.

Right now PlaylistViewModel, TimelineService and ModalController on PlaybackViewModel are plain auto-properties carrying only the [Reactive] attribute. The same holds for IsPlaylistVisible on PlaybackHeaderViewModel and for IsEnabled and PlaybackState on PlaylistViewModel. Their notification depends on that attribute being woven into the setter at build time. Probably that weaving is not happening for these classes, so the setters just store the value and never raise PropertyChanged. WhenAnyValue subscriptions and view bindings then stay stale.

I could chase the build-time weaving setup, but writing each setter as a private backing field plus RaiseAndSetIfChanged does not depend on any build step and reads plainly. I keep the attribute so intent stays visible; whether the weaver still touches a property with a hand-written body needs a look. RaiseAndSetIfChanged skips notification when the new value equals the old one, and a null assignment still notifies when it replaces a non-null value. The [ObservableAsProperty] members also depend on weaving and still need a look. Tests should pin down that each setter raises PropertyChanged exactly once on a real change, stays silent on an equal value, and that WhenAnyValue sees the update.